The world-view tests take shortcuts the game never takes. Their action areas fire as soon as the player enters, and every lock-on is reported complete on the spot. So the viewpoint, binoculars, building and photosphere-tube tests never exercise the action button or the walk to the lock-on point. The tests should drive these areas the way a player does, by standing in the area and pressing the action button, and the tube test should check that the player really walks to the jump start before jumping. Stray debug console output left in the tests should also go.

Right now the `Area` helper adds an `ActionAreaTrigger` with `triggerOnEnter = true`, and the tube test does the same on its own trigger. Each area fires its receivers the moment the rig's collider overlaps it. `LockOnsCompleteAtOnce` hooks `CustomEvents.LockOn`, records the target position and immediately calls `CustomEvents.FireLockOnComplete`. Its comment says why: the lock-on walk (job 6) is not composed in these tests, so a lock-on has to complete where it starts. Together these bypass the input path and the walk, which are the parts most likely to break. The binoculars and building tests also print "DBG" lines to the console, which are leftovers from chasing timing.

I want to stop faking both steps. Areas will get a plain `ActionAreaTrigger` with the default behaviour, which I take to be action-button triggering, matching the new comment on `Area`. Each test will run the engine for 0.1 seconds so physics registers the player inside the collider, then `Tap(KeyCode.Space)`. Without that short run, the tap would probably land before the trigger knows the player is there, and nothing would happen. The helper becomes `LockOns`, which only records targets and no longer fires completion, so completion has to come from the real walk. I'm assuming the walk is now available in these tests. If it isn't wired into `StartEverest`, the tube test will time out, and I'll need to check that.

The viewpoint, binoculars and building tests don't call the lock-on helper at all after this. The binoculars test currently calls `LockOnsCompleteAtOnce` and adds a debug `LockOnComplete` listener; both go. Those tests then rely only on the tap and on the existing `RunUntil(() => photosphere.InPhotosphere, 3f)`. The building test keeps its shrink and restore assertions, minus the debug print.

The tube test changes the most. I'll record `TargetedJumpBegin` targets in a `jumps` list alongside starting the `TargetedJump` coroutine. Right after the tap, I'll assert that the first lock-on target is at `jumpStart`, with no wait in between. That assumes the lock-on is raised synchronously when the action fires. The old code waited up to 1 second for it, so if it turns out to be deferred, the assertion needs a `RunUntil` back. Then I wait up to 10 seconds for a jump to begin and assert that the rigid body is within 0.5 of `jumpStart`. That is what proves the walk really moved the player rather than completing in place. The tolerance is loose because the walk stops near the target, not exactly on it. The existing checks follow: d-pad disabled, frame advance, selector texture and attribution.

The level-stack assertion currently compares the first two entries against `PhotosphereLevel` and `EverestLevel`. I'll reduce it to `levelStack.Peek()` equalling `PhotosphereLevel`. The test is about which level the tube pushes, and what lies beneath it is incidental. With a real walk and input path, I'd rather not pin stack depth that other setup may affect.

What the tests should pin down: areas fire only through the action button and not on mere entry, the tube's lock-on targets the jump start, and the player physically arrives there before the targeted jump begins. Each photosphere ends up loaded with the right texture and attribution.